The serialization code carries duplicated logic. The registry's RegisterHelpers re-implements the read/write-with-type-check that SerializationHelper already has. The list and linked-list reader/writers repeat one layout. Two deck commands copy identical field serialization. Consolidate them so fixes land in one place and the stream format does not drift.

SerializationHelper<T> already has ReadRegistered and WriteRegistered. ReadRegistered calls registry.ReadObject, checks for null and checks the type before casting. WriteRegistered casts to IRegisteredSerializable and calls WriteObject. Both are private, so RegisterHelpers<T> in the registry rebuilds the same logic as lambdas, including its own InvalidDataException message. The cleanest fix is to make the two helpers internal and pass them as method groups to SerializationHelper<T>.Register. They already take (registry, reader) and (registry, writer, value), which should match the delegate shapes the lambdas used.

The null and type behaviour should stay exactly as ReadRegistered defines it. Still, I need to compare its exception text with the lambda's before I drop the lambda. The same visibility change is needed for InitialCapacity so the shared collection reader can reach it. Tests should round-trip a registered type, a null value and a wrong-typed object. They should confirm lists and linked lists keep the count-then-items layout, with -1 written for null.